The console request check compares the squared distance against a local constant copied from the interaction radius. The range limit should come straight from the shared interaction radius, so changing or tuning that radius takes effect here with no duplicate to update or drift.

Right now the validator copies InteractionRadius into a local const named Radius and compares squaredDistance against Radius * Radius. A const local only compiles if InteractionRadius is itself a compile-time constant, so this copy probably blocks any move toward making the radius adjustable, which the other changes seem to aim at. I'll drop the alias and compare against InteractionRadius * InteractionRadius directly. I prefer that over adding another cached local, since the check needs the value only once.

Everything else in the check stays the same. Unavailable, NotAuthorized and InvalidAction still come first. A non-finite or negative squaredDistance is still TooFar. The comparison stays strict, so a distance exactly at the radius passes. Tests should pin that boundary case, a value just past it, NaN, infinity and negative inputs, and confirm that the cooldown rejection still applies. Whether InteractionRadius actually stops being const is something I still need to check.